The job tests point at a document outside the project through a relative path in their header comment, and each test name carries a J1 to J8 prefix that only makes sense next to that document's numbering. A reader of the tests has to find that file to make sense of the names, and the tie breaks whenever the file moves or its numbering changes. The tests should stand on their own: the header should say plainly what they cover, and each test name should describe its behaviour without an outside index. The runner's header comment has a similar stray lead-in that should read cleanly.

The JobTests class opens with a comment saying it holds the jobs of ../shared/JOBS.md, played through the levels that example/ builds. Each of its eight Fact methods is named with a J-number prefix and then a long descriptive phrase, from J1_TitleSplashFillsTheScreenAndTheStartBlockLoadsTheMenu to J8_EveryThirdRoundEndShowsAnAdvertisement. The descriptive part already says what each test checks: the title splash width, the menu block and escape, the generators pausing, the diamond slice scoring thirty, the TNT shake and best score, escape ending the round, retry and main menu, and the advertisement every third round end.

The prefixes and the path only point at an outside list. That reference depends on the relative location of a shared folder, and the numbering has to be kept in step with it by hand. If the document is reordered, renamed or not checked out beside this project, the numbers mislead and the path dangles. The names gain nothing the phrase after the underscore does not already give.

I could keep the numbers and just fix the path, but that keeps the two-place maintenance. I would rather make the tests self-describing: drop the J prefix from each method and reword the header to "The game's jobs, played through the levels that example/ builds." That keeps the pointer to example/, which is part of this project and explains where the levels come from. Test bodies stay as they are; only names and the comment change. One point to check is whether any filter, script or CI setting selects tests by the J-prefixed names. Those would need updating, and I still need to search for such uses. Ordering is not a concern, since xUnit does not run Facts by name order anyway.

The runner file's opening comment starts with "The start:", which reads like a label from some outside outline. I will trim it so the comment begins "Plays the engine's part for the game's scripts." Nothing else in that comment changes. No new test is needed. What matters is that all eight tests are still discovered and pass under their new names, which confirms that only identifiers and comments moved.